The four forensic filter sections (people, vehicle, face, licence plate) each carry their own copy of the same popup logic. That logic places the popup beside the section's row, opens it from the row button, and closes it from the close button or with Escape. The copies have to be kept in step by hand, so a fix made in one can easily miss the others. The goal is one shared implementation, with behaviour unchanged for every section.

Today SearchFaceControl, SearchLPRControl, SearchVehicleView and SearchPeopleControl each derive straight from UserControl. Each one defines DrawingRectangleBorder, which calls FilterPopupPlacement.Place with its own row border, popup and BorderCommon marker. Each also has OpenPopupButton_Click, ClosePopupButton_Click and Popup_KeyDown, which closes on Escape. The only real difference is the height: face, LPR and vehicle pass 500, while people computes it in its own PopupHeight from the OnHandleGetRenderPositionScreen callback. I want an abstract base class derived from UserControl. It exposes the row, the popup and the marker as abstract properties and PopupHeight as a virtual method returning 500, and it holds the four methods once. SearchPeopleControl then overrides PopupHeight.

I prefer a base class to a static helper. The XAML wires the click and KeyDown handlers by name, and XAML-wired handlers have to be reachable on the class, so they become protected in the base. DrawingRectangleBorder stays public because the column probably calls it on scroll. Each XAML root element also has to change to the new base type, because a partial class whose XAML root is still UserControl won't compile. Every section's override must return the same elements it used before. The tests should check that Escape and the close button shut each popup, that opening it positions the popup first, and that people still gets its computed height while the others keep 500.